The test project has the same small helpers copied into several test classes. One reads a game object's private field by reflection; another steps frames until a condition holds. The copies differ in small ways: one field reader finds only non-public fields while another also finds public ones, and one wait loop asserts while another silently gives up. Tests in one class even call the menu tests' helper. I want each of these helpers to exist once, somewhere every test class can use, so the copies stop drifting apart and new tests don't grow another copy.

Right now the menu tests expose a static `Menus.Field(object, string)`. It reflects with `BindingFlags.NonPublic | BindingFlags.Instance` and returns a plain object. The Xbox Live menu tests borrow it from another class. `LiveTests` keeps its own private generic `Field<T>`, which also includes `BindingFlags.Public`. Its `Until` loops `driver.Frames(1)` up to `maxFrames` and then asserts with a message. The freestyle tests have another private `Until` that runs the same loop but returns nothing. That makes two readers and two waiters for what is really two operations, and they already disagree on binding flags.

Both operations only need a `GameDriver` or nothing at all, so `GameDriver` is the natural home. Every test file already builds one. I'll add a static generic `Field<T>` there using the wider Public | NonPublic | Instance flags, because that is a superset. Every read that works today through the non-public-only version still works, and a public field no longer gives a null from `GetField` followed by a NullReferenceException. I'll also add an instance `Until(Func<bool>, int)` that runs the same loop and returns whether the condition holds, instead of asserting. Returning a bool fits both callers. `LiveTests` keeps a thin wrapper that asserts with its message, and the freestyle setup keeps ignoring the result, exactly as it does now. If the helper asserted, a freestyle wait that currently times out quietly would start failing, and that is not something I want to change here.

Call sites switch to `GameDriver.Field<object>` where the old version returned object, so the existing casts in the menu tests stay as they are. The `Field<int>` and `Field<bool>` reads in `LiveTests` still unbox through the generic cast just as before. After that, `Menus.Field` and both private copies go away. I should check whether any other test file still calls `Menus.Field` or a local `Until`, and whether the `System.Reflection` usings in the edited files become unused.

No game behaviour changes, so the existing tests are the check. The help menu, options slider, Xbox Live state and live match tests should all pass unchanged. The freestyle waits should still stop at their 600-frame cap.